The Resource record class is cluttered with casts that do nothing. A variable already typed as ProjectDataSet is cast to ProjectDataSet again before every table access. `this` is cast to DataRecord before CopyShallow. A Guid is boxed to object before FindById. A table is cast to IRecordTable before SetDatabaseTable. A bare null is cast to RecordSelectCriteria. The noise makes the copy, search and lookup code hard to read and review. I want these casts gone and the class reading plainly, with copy, deep-copy, search, lookup and property-info behaviour left exactly as it is today.

Right now almost every method in Resource that touches the data set does it through a cast. Examples are the copy-from-source path that calls Resources.CopyRecord, GetProperty and GetProperties, the deep-copy loops over Projects, ProjectTimeCommitments, ResourceAvailabilities, PooledResources and TaskResources, the matching search block, and the contact and calendar caches. Each one takes a local declared as ProjectDataSet, or the Database property, and wraps it in ((ProjectDataSet) database). The cast adds nothing. The type is already right, so the compiler emits no conversion. The constructor even passes (ProjectDataSet) database to base when the parameter already has that type.

The aim is pure readability. Nothing is broken at runtime. The casts just bury the logic, most of all in the search method. There, each table appears twice per block, once in IsNotTopSearchableTable and once in Search. Stripping the identity casts is mechanical and cannot change meaning. I apply the same treatment to sibling record classes such as StrategyItem, RecurrenceRecord and CalendarBase, and to the SchedulerView null argument, so the pattern disappears across the project rather than from one file.

The few casts that are not identity casts need more thought, because dropping them can change which overload or member the compiler binds. For FindById((object) resourceId), I need to confirm that FindById on the Resources table has no separate Guid overload. If it has one, dropping the box would switch calls to it. I believe it probably has a single parameter type and the Guid still converts, but I'll check before relying on it. The same goes for the two SelectBase(null) calls. If SelectBase has more than one overload with a reference-type parameter, a bare null becomes ambiguous and fails to compile, or it binds differently. A clean build tells me which. For SetDatabaseTable without the IRecordTable cast, Resources presumably implements that interface, and I need to check there is no competing overload. For CopyShallow, the cast to DataRecord only matters if Resource hides CopyShallow with a new member. In that case the cast would select the base version and removing it would silently call the derived one. I'll confirm Resource does not declare its own CopyShallow, or that it is an override, before removing it.

I am deliberately not restructuring anything beyond the casts. The search blocks still check results.ContinueSearch before each table, and the copy path still assigns a fresh Guid when ResourceId is not valid. The owned-subordinate copy still runs after the shallow copy. The encoded field-name strings passed to AddRecordIdFilter and StringDecoder.Decode stay exactly as they are. I'm not touching them or factoring the repeated filter construction into a helper. That would be a real behavioural refactor and deserves its own review.

Edge cases are mostly about null. The methods that guard on a null database still do, since only the expression inside the guard changes. GetProperty and GetProperties never guarded, and they still don't. They throw on a null Database exactly as before, because the cast never protected them.

For tests, behaviour must be byte-for-byte identical. Copying a Resource with no valid id should still yield a new Guid. LoadById should still find an existing resource and return null for an unknown id. The resource-name listing should still return every resource when no criteria is given. A deep copy should still bring across related projects, time commitments, availabilities, pooled resources and task resources. A deep search should still stop visiting tables once ContinueSearch goes false. A clean compile with no new ambiguity errors is the first check.